In the SSO policy check, the local variable that holds the user's app policy assignments has a cryptic name, `ditsgsu`, that says nothing about what it contains. Anyone reading or debugging the access-decision path has to trace back to the data-provider call to understand it. It should have a descriptive name so the code is easier to read and maintain, and access behavior must not change.

The method calls `GetPartnerSsoUserAppsByPartnerIdByPartnerUseridByAppId` with the connection, the partner id, the user id and the SSO app id, and stores the resulting DataSet in `ditsgsu`. The method then uses that variable in three places. A null result denies access with a "no user app assignment" message. An empty first table grants access implicitly. Otherwise it loops over `Tables[0].Rows` to check each policy. The name is unclear and gives no hint of these roles. The surrounding comments carry all the meaning, so I'll rename it `userAppPolicies` to match what the provider returns and how the rows are used.

This is a local rename only. I'm not touching logic or messages, and I'm leaving the known rough edges alone: a DataSet with no tables, and a `PolicyId` that is DBNull or not an int, both fall into the catch and deny. Since the variable is scoped to this method, no other file needs to change, but I'll still check that nothing else in the method refers to the old name. Existing tests should keep passing unchanged. Any tests around this should keep confirming that a null DataSet denies access, an empty first table allows it, and populated rows go through policy evaluation.